When a player has no savings, the in-flight level bar shows an empty savings label instead of "0". It looks broken or unloaded. Zero should display as "0", and larger amounts should keep their thousands separators.

In `LevelBar`, both the savings property setter and the startup code format `SmartFoxManager.Instance.savings` with the custom pattern "#,#". In .NET custom numeric formats, "#" is an optional digit placeholder. A value of zero therefore produces no digits at all, and `savings.Text` ends up empty. Anything with at least one significant digit still renders, with group separators, so the bug only appears at exactly zero. A brand-new or fully spent account hits it often.

I'm switching the pattern to "#,0". The final "0" forces at least one digit to print, and the "#," part keeps the thousands grouping. This is better than adding a special case for zero, because the format string already controls the output. The same "#,#" pattern is used for savings and stats elsewhere, so those places need the same change. A test should check that 0 formats as "0" and that 1234567 still shows grouped digits.